When a segment's start edge is clamped to a limit direction, the inner and outer UVs for that corner do not follow the vertex positions, so the texture comes out skewed or stretched there. The UVs should track where the points actually sit, so the mapping stays continuous.

In the start-limit branch, the inner point is placed along `axis`, which is built from `startLimitDir`, at `innerRadius * innerScale`. The outer point is placed along the same axis at `outerRadius`. Both UVs, though, take the raw `startDir`, and the comment even admits the mismatch. So the texture coordinates for that corner point one way while the geometry points another, and the inner UV also ignores the radial shrink from `innerScale`. That is the cause of the distortion.

I'll derive the UVs from `startLimitDir` so they follow the points. The inner UV gets scaled by `innerScale`, matching the shortened inner position. The outer UV gets scaled by `ratio`, which is probably the outer-to-inner UV scale the loop after this branch also uses; I still need to check that. I'll reword the comment to match.

A test should clamp the start and check that the UV directions and magnitudes agree with those of the neighbouring loop vertices.